A character can currently be killed twice: two stones hit the WaterPlayer in the same step, or a collision and the slow-down check land in one frame. The player count then drops twice and turns skip. Separately, the FortuneEmojiPlayer throws when it touches a parentless object. Each character should die once, and such contacts should be ignored quietly.

In slingshot, killplayer spawns the death effect, activates the next character if it is not yet active, destroys this one, and lowers the count that Score reads. The activation is already guarded, but the decrement is not. Destroy is deferred to the end of the frame, so a second call in the same frame still runs and decrements again. I will add an isKilled flag and return early once it is set. This blocks every repeat, and the effect is not spawned twice either. I prefer this to checking nextplayer.activeSelf again, because that guard does not cover the count. In the FortuneEmojiPlayer collision branch, ColInfo.transform.parent.name throws when the object has no parent. I will check for a null parent first and ignore the contact.

The ShotTests case should fire two stones at the WaterPlayer from opposite sides. After the wait it should assert that the tagged Player is BombPlayer and that PlayerCounter is 3. It should then skip, shoot, and confirm no "Exception" appears in the output. The existing launch-speed assertion stays.